The MirrorPlayer networking code no longer builds cleanly. Several Commands and ClientRpcs are declared in more than one partial file of the class, and some Commands are empty stubs. Each networked call should have exactly one definition, so the project compiles, Mirror's weaving succeeds, and it is clear which version of car, helicopter, airplane and voice-list syncing actually runs.

MirrorPlayer is split across several partial files, and the same members have been written more than once. In this file, CmdCreateCar forwards to RpcCreateCar, but another partial file also declares a CmdCreateCar. RpcCreateCar, RpcCreateHelicopter and the drive-animation Rpcs exist in two places. C# rejects duplicate members in a partial class, and Mirror's weaver needs one unambiguous RPC per name. CmdSetLocalPlayerParent has an empty body and does nothing. The voice-list Rpcs and Commands here (RpcInitUIVoicePlayerListItems and the Create and Remove UIVoicePlayerItem pairs) are probably duplicated elsewhere or left over. I need to check each one before I remove it.

I will keep one home per member. The vehicle Commands stay in the drive file, and the private Rpcs stay in the scene-use file. RpcSetLocalPlayerScale and CmdInitPlayerState stay in this file. I prefer deleting the copies to renaming them, because renaming keeps dead network calls around. I still have to search for every caller of the removed voice-item methods and of CmdSetLocalPlayerParent. I also have to confirm that whichever copy of each RPC survives has the behaviour callers expect, since the two drive-animation versions differ. The check is that the project compiles and weaves, and that creating a car in a session still shows up on other clients.